If an earlier update moved the old WelraTor.exe aside to WelraTor_old.exe and then stopped, the next update no longer installs the downloaded WelraTor. The updater should recover from that state, swap the new WelraTor in, and restart it as usual.

Right now the updater deletes WelraTor_old.exe once, before its retry loop. Inside the loop it moves the installed WelraTor.exe to WelraTor_old.exe and then moves the downloaded file into place. If the first move succeeds but the second fails, the next try moves WelraTor.exe again, but it is already gone and WelraTor_old.exe is still there. The same happens on a later update run, because the old file is deleted but WelraTor.exe no longer exists. So the retries probably keep failing and the new WelraTor is never installed. I move the delete of WelraTor_old.exe into the loop. I also move WelraTor.exe aside only if it exists, so every try starts from a clean state.

The existing swap-and-restart test becomes a theory with an installed flag. When the flag is false, the copy is placed as WelraTor_old.exe instead of WelraTor.exe. The test should confirm that in both cases the downloaded file ends up as WelraTor.exe and is restarted.